Per-client service instances cached by the ViCore service are never released. Each time a VIAutomation client is used to get or set a client service, the cache keeps a strong reference to that client and its services for as long as the service lives. Clients that are disconnected or dropped therefore stay in memory, so long-running sessions that open many connections grow without bound. The cache should stop keeping clients alive once nothing else references them, while lookups and registrations behave as before.

Right now `_clientServices` is a plain `Dictionary` keyed by the tuple of `VIAutomation` and `Type`. Both the get path and the set path write into it, and nothing removes entries. Because the tuple holds the client strongly, every client that has ever asked for a service is pinned, and so is every service created through `factory(vimClient)`. This service probably lives for the whole process, so the leak keeps growing.

I would rather not add explicit removal on disconnect. That needs a hook I would have to find in the client lifecycle, and any path that skips it would still leak. A `ConditionalWeakTable<VIAutomation, Dictionary<Type, object>>` ties each client's inner dictionary to that client's lifetime, and the runtime drops it once the client is collected. A per-client inner dictionary also fits the way lookups are already grouped by client. `GetOrCreateValue` needs a parameterless constructor, which `Dictionary` has. I keep `lock (_clientServices)` around both paths, because the table itself is thread-safe but the inner dictionaries are not. One edge case: if a service object holds a reference back to its `VIAutomation`, the ephemeron semantics still let the client be collected.

A test should check that repeated gets for the same client and type return the same instance. It should check that a service set for one client does not show up for another. It should also hold only a `WeakReference` to a client that has obtained a service and confirm the client can be collected after a forced GC. The not-available exception path is unchanged apart from where the lookup happens.